The menu form misbehaves in several small ways. With no config file it shows the message but then keeps loading and fails. A comment inside the appSettings section of the config crashes startup. The big-scanner device tree ignores the chosen language. Dialogs opened from the menu are never disposed. When reading the signal fails, error boxes keep piling up. The second battery is not shown when its status is 0, and battery level 3 reads "Bat:30%" instead of "Bat:35%". All of this should behave correctly so the menu stays usable on the terminal.

Today `FormCidMenu_Load` calls `ReadConfigFromXml` and then goes straight on to `NastavDialogPodleKultury` and the rest of the setup. When the config file is missing, `ReadConfigFromXml` shows "Config file does not exist", calls `Application.Exit()` and returns. But `Application.Exit()` does not stop the handler already running, so `Load` carries on with incomplete settings. I'll set `AppSettings` to null on that path and return early from `Load` when it is null. That is simpler than throwing and catching, and `Application.Exit()` still closes the app. The same reader loops over every child of the settings node and reads `Attributes["key"]`. A comment or whitespace node has no such attributes, so I'll skip any child whose `NodeType` is not `Element`.

The big device tree is built without `_cultureInfo`, while the normal one gets it, so `FormDeviceTree_Big` needs a constructor that accepts a culture. That lives in the SmartDeviceTree project and still needs a look. The device-tree forms and the password form are shown modally and then dropped. I'll call `Dispose` right after `ShowDialog`, which is the pattern the other forms in this work follow too. For the password form I keep the result in `dr` before disposing.

In the signal handler's catch, `MessageBox.Show` blocks, but `timerSignal` keeps ticking. Each tick can fail again and open another box. I'll turn the timer off around the message and back on afterwards. Then only one error box is open at a time, and polling resumes once the user closes it.

For the batteries, both places that test the second battery check `Battery2_Status != 0`. Status 0 is probably a real level and -1 means no second battery, so a drained second battery is hidden today. Both checks become `!= -1`. For status 3 of the first battery I'll fix the label text to "Bat:35%". A test should cover a missing config file, where load stops without an exception. It should also cover a config with an XML comment among the keys, where startup still succeeds, and a Battery2_Status of 0, which should now display.